The server test that posts two entries and reads them back never checks whether the POST or GET requests failed. When the server is unreachable or errors out, the test breaks later with a confusing JSON or comparison failure. It should report the actual request error at the point where it occurs.

Today PostedDataComesBackNewestFirst calls net.POST twice and throws away the results. It then feeds net.GET(...).text straight into JsonUtility.FromJson<WebData>. If a request fails, for example because the connection is refused or the server returns an error status, the failure only shows up downstream. Deserialization then either fails or yields an empty object, and the assertion on answer.id or on the order of the data entries reports a mismatch. That says nothing about the real cause.

I'll assert that error is null on the result of each POST. I'll hold the GET result in a local so I can check its error before parsing its text. When a request fails, xunit then prints the transport error directly. I'm leaving the final check on user 6, which expects empty text, as it is; whether an empty body there comes back with error null probably needs a look. The test should still pin down newest-first ordering and that quotes and ampersands round-trip intact.